When a TCP SNMP (NMS) search runs with connection parameters that identify no plugin, for example only an IP address and port with no device data or target type, detection breaks down instead of falling back to normal message polling. The wanted outcome is that such a search keeps polling, so the device can still be found.

Today DetectWork treats any ChannelTCPSNMP connection as a direct start. It calls StopDetect first, then picks a plugin with GetPlugin from the connection parameters for NMSTCP, starts it through ProgMain.MainData.StartPlugin and asks it for detect messages. Nothing checks whether GetPlugin found anything. When the parameters carry neither DEVICEDATA nor a target type, the plugin is probably null. Detection has already been stopped at that point, and the call on the plugin probably fails. Even if it did not, the search is over after one pass and never polls.

I will make the direct start depend on a non-null plugin. StopDetect, the start and the detect-message call move inside that branch, which returns true. A null plugin falls through to the normal polling path below. I will not stop early and retry, because the order matters: StopDetect must not run until a plugin is known. The test should start a TCPIP search with only an address and port, then use the detector's cycle callback to check that a second cycle is reached within a timeout. StopDetect goes in a finally block to clean up.